Report and module code decides which subjects get TT58-style assessment grading (physical education, fine arts, music) and which is the second foreign language by comparing against bare codes like "11", "25", "26" and "97". These magic strings are duplicated everywhere, are unreadable, and make it easy for one check to drift from the others. We want every such check to use one shared, named definition.

In this report, the branch for assessment-graded subjects compares monhoc.MaMonHoc against "11", "25" and "26". From 2011 onward, except in semester "01" of 2011, it then reads the TT58 result through GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc_TT58 and assigns it to DiemTongKet. The same three literals, and "97" for the second foreign language, are repeated across many reports and modules, some of them in a different order. Nothing says what they mean. I plan to compare against the named constants in the DEFINE class (__MA_MON_THEDUC, __MA_MON_MYTHUAT, __MA_MON_AMNHAC, __MA_MON_NGOAINGU2) rather than adding a helper method, so each condition stays readable in place and keeps its current structure.

Behaviour must not change. The constants have to hold exactly the strings they replace, and I need to confirm which name maps to which code. Only the literals change; the year and semester logic stays as it is. A test should check that codes "11", "25" and "26" still take the TT58 path for 2011 semester two and for later years, and that other subjects do not.